If a user reloads a record page, the old page's leave request can reach the server after the new page has already opened the same record for editing. The record then gets released while it is still open, so another user can take it. A reloaded page should keep hold of its record.

Today the leave path finds the BookData for bookKey in the session's currBookDatas and always calls ESVbPub.checkInBook on its book. On a reload, the new page opens the record under a fresh key, and only then does the old page's leave arrive. Checking in the old book frees the record, even though the reloaded page still holds it for editing. I could try to order the requests on the client, but a leave sent on unload cannot be timed. It is simpler to decide this on the server.

So, before checking in, I loop over the other entries in currBookDatas. If any entry with a different key has a book that is not IsReadOnly and has the same RcId, I skip the check-in. Removing the old entry from the session should still follow removeBookDataFromSession as before. Read-only copies must not count, because they never held the record. A test should open the record twice as one user, send the first leave, and check that a second user still gets pageLoadError. After the second leave, that user should get the record for editing.